In SoldMoneyAll in Develop, the local variables temp_Play and sell_play do not say what they hold, and the result sits in a throwaway local before being returned. The method should read clearly while returning exactly the same amount and printing the same value.

SoldMoneyAll reads the stored values for IntelligenceForPublish and SoldMoney into locals named temp_Play and sell_play. It prints the first one, gets the sold-money rate from Feeling.GameSoldMoneyRate and a random factor between 0.8 and 1.2. It then casts (sum × rate × random) to int, stores it in value, and returns value. Nothing is broken. The names just hide which quantity is which, and that makes the formula and its example comment harder to check.

I'm renaming the two locals after the keys they are read from and returning the cast expression directly. I'm leaving temp_soldRate and temp_ran alone to keep the edit small. The order of calls stays the same, including the print and the single Random.Range draw, so the random sequence and the truncation toward zero don't change. No callers are affected. A test would seed the random generator and check that the result and the printed value match what the method produced before.